Opening a folder that has no views of its own, from its site's view, and then pressing Get Next on the Galsarel tab does not bring the folder's next page. The new session's pages should be found under the view actually in use, so paging continues.

Today StartGetChildItemsForParent reuses the current view only when CurrentView is keyed to the item itself. Otherwise it calls StartNewViewSession(item.getId(), -1), so the new session is stored under view id -1. The paging checks and the ribbon's Get Next menu probably look the session up by a real view id: the view chosen for the item or its account, or the view shown. For a folder without views, opened from its site's view, that lookup uses the site's view id, finds nothing under it, and paging stalls.

I will key the session the way those lookups do. First I try LoadViewById(GetApplicationDefaultViewIdForItemOrParent(item)). If that returns null, I fall back to the current view's value. Only when neither exists do I use -1. I will update the doc comment to say so. A test should build a site with one remote view and a subfolder holding more than a page of items, show the site in its last view, open the folder, and check that Get Next is enabled and brings the remaining children.